The CommonResources code still relies on the external GamlWidgets and GAMLToolbarReader namespaces and on assorted Framework.WPF imports it no longer needs. It should build against the toolbar-reader helpers that now live inside CommonResources, without those stale dependencies, so the project compiles cleanly.

Right now this file imports GamlWidgets, three Syrevex.Framework.WPF namespaces, and the GAMLToolbarReader namespace, so its toolbar-reading helpers are called unqualified. The toolbar reader probably now sits as a static class named GAMLToolbarReader inside Syrevex.Apps.Generic.CommonResources. If so, the old namespace imports either no longer resolve or pull in unrelated types. I could qualify every call site with the class name, but a `using static Syrevex.Apps.Generic.CommonResources.GAMLToolbarReader` keeps the existing unqualified calls compiling without touching the method bodies. The sibling CommonResources files need the same switch, and I'll drop any usings they no longer use.

Dropping namespaces can cause ambiguity or lose a type. One sibling ends up writing ProgressBar as System.Windows.Controls.ProgressBar for that reason, so I need to check that nothing in this file still depends on a type from GamlWidgets or Framework.WPF. A full build of the project is the real test: every helper call should still resolve to the in-project static members.